The correction status page still depends on helper namespaces we are dropping: its bank-code matching uses a type from them. The challan record also carries no serial number or challan ID. Imported challans should keep their stored serial number and ID so corrections line up with what is saved.

Today the page's challan struct has no ChallanSerialNo or CHALLANID. The challan-building code needs to read both from each parsed record: a stored serial is kept, and a zero serial gets the next number above the highest stored one. The nested BankCodeMatch class holds its item as dh<int, string>. That type's origin is unclear, and it goes away with the tiff and tds usings. Giving the struct plain int properties for the serial and ID is the smallest fix. The other approach would be a new concrete row type, but the rows BankCodeMatch checks are probably shaped by the join query. So I type item as dynamic, which still lets the match read BSRCODE.

The cost of dynamic is that a missing BSRCODE fails only at runtime. item must still be set before matching. A test should check that parsed challans keep their serial and ID. It should also check that rows with serial 0 get numbers above the stored maximum, and that BANKCHALLANNO "-1" gets 0. Finally, it should check that the empty-code placeholder bank (BankId -1) still matches an empty BSRCODE.